The string-to-array helpers on MenuControl are spelled "Stirngto…" instead of "Stringto…". These are the helpers that turn saved PlayerPrefs strings into int or bool arrays for star ratings, perfect-stage flags and achievement state. The misspelling makes the public API awkward to find and easy to mistype, and every caller has to copy the typo. The helpers should carry the correct spelling everywhere, including the Achievement callers and the tests. Behaviour and the stored PlayerPrefs format must stay exactly as they are, so existing saves keep loading without change.

MenuControl exposes two static helpers, StirngtoIntArray and StirngtoBoolArray. The int version maps each character to its digit value by subtracting '0'. The bool version treats '1' as true and any other character as false. Achievement depends on them in many places. It decodes "AchEnable", "AchGet0Gems" and "AchAcc" into bool arrays and pads them when they are shorter than ACH.Max or MenuControl.TotalMax. It reads per-level "StageStar" strings to count stars. It reads "StagePerfect" strings for levels 0 through 5 in cases 14 to 18 and case 27, with a default of "0000000000".

The problem is only the name. The transposed letters make no difference to what the methods do. But anyone searching for "String" will not find them, and every new call site has to repeat the typo. I want the methods named StringtoIntArray and StringtoBoolArray.

I could add correctly spelled methods and keep the old names as forwarding wrappers, perhaps marked obsolete. That helps when external code depends on a published API. These helpers are internal to the game, though, and I can fix every caller in the same change. Keeping both names would leave two ways to say the same thing, which is the confusion I am trying to remove. So I will rename in place and update all callers.

Renaming the definitions in MenuControl breaks compilation everywhere the old names still appear, and that works in my favour. The compiler will list every leftover reference, so nothing can silently call a stale name. In Achievement that covers the three load-time decodes, the star-counting loop and the six StagePerfect cases. In MenuControl itself, getLevelStarData calls both helpers and needs the new names. The MenuTests fixture also references them. I should still grep the whole project for "Stirng", because other scripts or editor tooling probably call these helpers as well. Any reflection-based or string-based lookup would not fail at compile time, so that search needs doing by hand.

The edge cases all concern behaviour staying identical. Only identifiers change. The PlayerPrefs keys, the default strings such as "0" and "0000000000", the padding checks against ACH.Max and TotalMax, and the character-to-value rules inside the helpers all stay untouched. Saved data therefore keeps decoding exactly as before. I also need to leave the method bodies alone: the '0' subtraction and the == '1' comparison must not be touched while renaming. The existing bounds handling in getLevelStarData stays as it is. It uses i < stars.Length and i < perfects.Length, so short strings still fall back to 0 and false.

For tests, the existing StarAndPerfectStringsConvert case is the right anchor once it uses the new names. It checks that "0312" becomes {0, 3, 1, 2} and that "0110" becomes {false, true, true, false}. It also checks that BoolArraytoString converts {true, false, true} to "101". Keeping those assertions unchanged under the new names pins down that the rename did not alter the conversion. A compile-clean build with no remaining "Stirng" identifiers is the other signal I want.